When the data behind auto bank reconciliation comes back empty or with no tables, the call crashes with a null reference instead of giving a useful message. It should report "Bank Statement Details Not Found", the same as when the statement list is empty.

GetDataForAutoBankReco fills mDataSet, and then FillBankStatement and FillCashBankDetails map it into lstBanks and lstCashbank. The comment says both mappers return null when the data set is null or has no tables. The guard only checks lstBanks.Count == 0, so in that case it dereferences null and throws. The caller gets a null reference exception instead of the "Bank Statement Details Not Found" message that DALException.SendMessage sends. I am fixing this with a null check in the guard, so a null list is treated the same as an empty one. I could change the mappers to return empty lists instead, but they may have other callers that rely on null, and that needs a look first. The narrow guard keeps the change to this one spot.

lstCashbank can still be null or empty and is still sent, which matches the existing rule that only the bank statement stops the call. I am updating the comment so it no longer says the test throws. A test should cover three cases. With a null data set, and with a data set that has no tables, it should get the "not found" message rather than a null reference. With a populated statement, the container should hold the bank list first and the cash book list second.